Every call that runs a user-written validation or update-check script through CSharpScriptEngine.ExcuteInValidFun has to pass typeof(CSharpScriptEngine) as its first argument. This is the engine's own type, which the engine can supply for itself. The extra argument is noise at each call site, and it makes a mismatch possible if a different type is ever passed. I want these script calls to take only the data the script needs, with unchanged validation behaviour.

Two places in this service call CSharpScriptEngine.ExcuteInValidFun. One is the per-column validation that uses mappingInfo and columnData.MongoDataValue. The other is the whole-row check that uses the query's InsertAndUpdateInfo.CheckUpdateFunction. Both pass typeof(CSharpScriptEngine) first. After that come the Mongo context, chosen by a nested conditional: the collection if there is one, otherwise the destination server's _srcMongoDbConnection, otherwise null. Then come _extParam, the query, the script or mapping info, the column's Mongo value in the per-column call, the row data, dicSqlData and the service itself. The type argument always names the class being called, so it carries no information. I am dropping it from the engine's signature, which probably lives in another file, and updating these callers to match.

I am leaving the nested conditional and the argument order after the type exactly as they are, so that the scripts get the same context object in each case, including null when neither a collection nor a destination server exists. Any other callers of ExcuteInValidFun across the project still need a look, because they will stop compiling until they are updated too. If the engine used the passed type for something like reflection or caching, it now has to use its own type internally. A test should run both a column-level and a row-level check script through this service and confirm the same true/false results as before, covering the case where the Mongo collection is null and the fallback connection is used.